When Looker refuses to set a user attribute for a group, the JSON custom fields code only logs the error and carries on. The jobs that call it then report success even though the attribute was never set. These failures should reach the caller so the job fails visibly and is not silently treated as done.

Today the attribute-setting method in the JSON custom fields handler checks the response. When the call fails, it builds an error message with the attribute, group, tenant and value, and traces it at Error severity. Then it falls through and also traces "Successfully set user attribute". Its outer catch logs any exception and swallows it too. So a bad response looks like success, and even a real exception never leaves the method. I want a failed response to throw a LookerRequestException carrying that same message. I want the catch to keep its trace and then rethrow with a bare `throw`, so the stack survives, rather than wrapping or returning a status. The existing logging stays.

Callers such as SetVisibilityInBulk will now see the exception, so the jobs that use them probably need a look to confirm they don't swallow it again. The shared portal request path also changes alongside this. It lets a LookerRequestException pass through when throwOnFailure is set, and it stops reading byte[] content from failed responses. A test should assert that SetVisibilityInBulk with an attribute Looker rejects (id 404) throws LookerRequestException.